The ordered-service endpoints need to behave correctly on an order that already exists. A line added to an order must be priced and counted in that order's net amount, not left out of its totals. Ending a procedure must be refused until it has been started, with a clear "not been started" message.

For a new line, the simple route is to insert a priced row straight into the OrderServices set. That probably leaves the parent order's netAmount stale, because nothing re-totals the order. So in create I load the order, fail with "Order not found." if it is missing, and price the line through IOrderCalculationsAppService.CalculateLineItem. I then add it to order.Services, call order.Recalculate() and save once. I add the line through the aggregate rather than the set so the order's own calculation stays the single source of totals. The test orders two of S1 under C1, adds one S1 under C2 through the POST endpoint, reads the order back, and pins netAmount at 455.

For the procedure, the start endpoint sets the status to Started and stamps StartTime. End has to check that the line was started, and if not, return a failure whose text contains "not been started". The test ends an unstarted line and expects that message. It then starts the line, ends it again, and expects true. This pins down both the guard and the normal start-then-end path.